The SWFlashLib wrapper class carries a lot of verbose, awkward code. Pointers are cast to void* just to pass them to Module1.FreeNative. Temporary result variables are initialised, assigned inside an unsafe block, and then returned. An array is built through System.Array.CreateInstance and a cast. An IntPtr is copied into a local before ToInt32 is called, and `this` is cast to object before being passed to SuppressFinalize. All of this makes the marshalling code harder to read and review. I want these spots rewritten in plain, idiomatic C#, with identical behaviour for callers and for the native data layout.

The class marshals between a native CFlashCommonData block, reached through m_psSWFData by raw offsets, and a managed _CFlashCommonData mirror. Several methods wrap simple operations in noise. The cleanup path casts each string pointer field to void* before calling Module1.FreeNative. GetSWFDataPtr declares a null result, assigns m_psSWFData to it inside a nested unsafe block that adds nothing in a method already marked unsafe, and returns it. _GetSWFDetectedModemType follows the same pattern around the read at record offset 36 of the slot picked by GetFirstDetectedModemIndex. None of this changes what happens at runtime; it only obscures it.

My plan is to express each spot in its most direct form. GetSWFDataPtr returns the field directly. _GetSWFDetectedModemType returns from inside its unsafe block. The modem list becomes a normal array creation sized by the count at offset 0. That is the same count used as the loop bound and stored in iNumOfModems, so the agreement the existing comment describes still holds. The window handle is written as c.hGuiWnd.ToInt32() without a local, and Dispose calls GC.SuppressFinalize(this) without the object cast. I considered going further, for example naming the offsets such as 444, 480 and 488 or replacing the int-cast pointer arithmetic, but that is a different and riskier change. For now I leave the offsets and the arithmetic exactly as they are.

The one edit I need to check is dropping the void* casts. That only compiles without ambiguity if FreeNative's parameter type accepts these field types directly. I still need to look at Module1's signature and at how the m_sz fields are declared; if FreeNative only takes void*, the implicit conversion from a typed pointer still works. The array construction changes from Array.CreateInstance to new T[n]. For a negative count both throw, though possibly with different exception types, which is worth knowing but not something to rely on. For zero, both yield an empty array.

Nothing outside this file should need to change, because no public signature moves. A test should pin down the observable behaviour. After a round trip, the modem list length should equal iNumOfModems. _GetSWFDetectedModemType should return the value stored at the expected slot. The handle, gui-mode and error-code values written into the native block should land at their same offsets. Dispose should still free the four strings without error.